When the Wlink auto-learn (FastSync) page becomes visible again without a fresh Loaded event, starting a new auto-learn shows the progress indicator, but its completion or error is never handled. The page appears stuck and the user gets no result. Each run should always receive its completion and error notifications.

Today the page starts FastSync by showing the "Auto apprendimento dispositivo Wlink in corso..." progress, resetting usbPod.numTxStream and sending the request. It relies on the FastSyncCompleted and FastSyncError handlers on ClsApplication.Centrale.usbPod being attached already, probably in the Loaded handler. If the page is hidden and shown again, the handlers may have been detached in the meantime, probably on unload or after an earlier sync. Loaded does not fire again in that case, so the next run has no listener and the progress never closes.

I will re-attach both handlers right before the progress appears, at the point where the checks above have already passed. I remove each handler first and then add it. That keeps exactly one subscription whether or not Loaded has already attached one, so a double subscription cannot run the completion logic twice. Moving the subscription to a visibility event instead would still leave gaps and would spread the logic around, so attaching at the start of each run is the most reliable choice. The existing detach code can stay as it is. A test should hide and re-show the page, start a sync, and check that each handler runs exactly once, including on the second run from an already-loaded page.